TransientMarkers.GetMarkers throws when a document has no markers, for example after the last one has been removed. All three overloads should return an empty list instead, so callers can query any document safely without first checking HasMarkers.

The three GetMarkers overloads, for all markers, at a point, and by tag, each call Get(oDoc) and immediately dereference the result, either with Cast<TransientMarker>() or with GetMarkers(...). Get probably returns null when no marker collection exists for the document, perhaps once the last marker has been removed. The existing test removes its only marker and then checks HasMarkers, so that state is reachable and worth covering. In that state every overload throws a NullReferenceException instead of reporting that there are no markers.

The fix I have in mind is a null-conditional on Get(oDoc) with a fallback to an empty sequence. The empty type must match each branch: an empty TransientMarker array for the cast branch, and an empty List<TransientMarker> for the other two. I'm dropping their Cast, which assumes the collection's GetMarkers overloads already return something typed, likely a List<TransientMarker>. That needs a check before I commit. Adding an early null guard in each method would also work but is wordier. A test should assert that GetMarkers(oDoc) is empty right after the last marker is removed, at the point where HasMarkers already reports false.